The exit-warning screen in the HI test flow still uses the old presentation vocabulary for its spacing, alert icon, text layout, footer button types and automation IDs, while the rest of the HI test view models are moving to the renamed set (Medium, Attention, Information, Primary, TestDeviceAutomationIds). The warning should look and behave like the other caution screens. Its Back and Accept-and-Exit buttons should be primary buttons and should expose the test-device automation identifiers, so that UI automation finds them the same way it finds the other test-device actions.

InitializePackageWaringInformation builds the warning content. It uses an items view model spaced with MaterialAllSizes.CommandGap, an alert icon bound to ProgressStates.Alert, and a centered message text created with LayoutTypes.ListAction. SetUpFooter adds two footer items, Back and Accept and Exit, both typed FooterButtonType.BackPrimary. Their automation IDs come from AutomationContractHITest.AlertExitWarninglCancelActionId and AlertExitWarninglExitActionId. The sibling caution view model now uses ProgressStates.Attention, LayoutTypes.Information and FooterButtonType.Primary/Secondary, and it takes its IDs from TestDeviceAutomationIds. TestDeviceViewModel moves to MaterialAllSizes.Medium. This screen still references the old names and has to be brought in line.

I map each value onto its counterpart in the new vocabulary rather than adding local aliases or a compatibility layer. CommandGap becomes Medium, Alert becomes Attention, and ListAction becomes Information, which matches what the caution message text already uses. Both footer buttons become Primary. I keep both as Primary because both were BackPrimary before, and I do not demote Back to Secondary as the caution screen does. That keeps this screen's emphasis unchanged. Back gets TestDeviceAutomationIds.BackAction and exit gets TestDeviceAutomationIds.FinishTestingAction. The exit item is still added with the false flag, so its placement stays the same.

Other things need a look. BackAction is also used by the caution screen's Back button, so automation scripts that relied on the AlertExitWarningl IDs must be updated. They may also need screen context to tell the two Back buttons apart. I should check whether anything else still references the AutomationContractHITest constants before removing them. A test should confirm that the warning footer holds two Primary items with the BackAction and FinishTestingAction IDs. It should also confirm that the message uses the Information layout with centered text, and that the icon content is Attention.